The example harness's "click NAME" command cannot reach some buttons. It finds a button by its shown name or object name. Instances of one prefab share that name, so two buttons, such as a coin shop item's buy button or the results screen's continue button, can't be told apart. Tests work around this by digging out the UIButtonMessage and sending OnClick by hand. I want "click" to also accept the message a button sends. I also want the screen listing to show each button's message, so a script or player can see what to type.

FindButton currently keeps active objects whose ShownName equals the argument, or whose raw name equals it and whose colliders are all enabled. It then prefers one that has a UIButtonMessage or UICheckbox. ShownName only strips "(Clone)" and "Prefab". Every clone of an item prefab therefore looks the same, and "click" picks whichever match comes first. ScreenListing prints each button by ShownName, plus an on/off marker for checkboxes, so the listing cannot tell such buttons apart either.

The thing that really distinguishes these buttons is the function name their UIButtonMessage sends, for example ContinueButtonPressed. I'll add a small helper that returns the first UIButtonMessage's functionName, or null when there is none or it is empty. Returning null matters. If it returned an empty string, "click" with an empty name could match every message-less object. I'm choosing this over adding a new command or changing ShownName because names are already what scripts use, and an extra match key is purely additive.

In FindButton I'll add the action check as a third alternative and parenthesize the whole name test. As written, the && binds tighter than ||, so today the collider check only applies to the g.name branch. Buttons matched by ShownName can currently be picked even with a disabled collider. Wrapping the alternatives fixes that, which is a small behaviour change worth noting. The listing appends " -> " plus the action after the name and checkbox state. "button NAME" therefore stays a prefix, and existing Contains checks such as "button MusicCheckbox [off]" keep working. When a button has several UIButtonMessages, only the first one counts. That is probably fine here, but it is a limitation.

The help text needs to say that the name may also be the message sent. A test should click a button by its message alone, for instance the results continue button. It should check that the listing shows "-> ContinueButtonPressed". It should also check that a button with a disabled collider is no longer picked by ShownName.